The VALDARIX print component's tests cover only the basic run and its log. Several paths have no checks. One is the split path taken when the input CSV is larger than the configured OrgFileSize, where output is cut into pieces per ListFileSize. Another is choosing the report for form 1801 by the application year-month. A third is the SETINFO edit codes that format fields. The last is the error path for a key that SETINFO does not contain. I want tests that pin down each of these so later changes cannot quietly alter the printed output or the error behaviour.

The test class already has helpers: Print, WriteCsv, Rec, Yousiki1 and the Suite fixtures, plus a log check that looks for "--- End ---". What is missing is coverage of the branches inside the print class. The most important gap is the size-based split. When the CSV is larger than OrgFileSize (in MB), the code writes intermediate part files per input identifier and cuts the list output per ListFileSize. Each piece then gets its own XML_ID header and a closing "E" record. Nothing today checks that the page content matches what a single pass produces.

For the split test I build 16 documents with Yousiki1 for "202404", each with 32 detail rows padded with 2000-character strings, so the file clearly exceeds 1 MB. I print once with the shipped ini. Then I overwrite VALDARIX.ini with OrgFileSize, SingleFileSize and ListFileSize all set to 1 and print again, restoring the shipped ini in a Finally block so other tests are unaffected. I compare page lines, meaning those starting with H1, D or T1, between the two runs, and assert the count is 16*2*3 + 16*32. I also assert exactly two "E" lines in the split output, and that the log contains the P output processing message. I compare only page lines because headers and terminators legitimately differ between the two runs.

Form 1801 chooses its report by item 5: up to 201203 it is PCST18, and from 201204 it is PCST28. A Theory with both boundary months covers this. The D1 and D2 records need numeric unit fields, because for these older forms the digit conversion multiplies those fields by 10, and non-numeric text would probably fail. So I fill D1 items 17–30 and 85, and D2 item 17, with "1". I assert on the first output line, the XML_ID header.

For the edit codes, I pass an extra SQL statement through Print that updates VALDARIX_02_SETINFO for PCST01, record type 02, setting each HENSYU column. Code 2 blanks zero. Code 3 makes a time. Codes 4, 5 and 6 make decimals. Code 9 makes a number. Code 91 caps at 999. "1,SV" is a code conversion valid by year-month, and it should come out empty when there is no match. I then check D2 columns 20 through 29 against the expected quoted strings, for example "09:30", "12.345", "99.8", "999", and "生活介護" for code 24 with blank for 99. The 998-versus-999 pair tests both sides of the cap.

The unknown-key case is harder. The component shows a message box and returns -1, so it has to run in-process inside a WinForms host, as the real caller does. I launch FormHost.exe under mono with LANG=ja_JP.SJIS, MONO_IOMAP, and the stub ODBC settings. FORMHOST names a shared scenario method, and FORMHOST_OUT and FORMHOST_ARG carry the result file and the CSV. Form 9999 gives a key that SETINFO lacks. The scenario loads VALDARIX.dll by reflection. A timer closes any MessageBoxForm and records its msgbox_text through reflection. The scenario returns "rc|messages". I reset the database with FreshDb and delete the log first. A 120-second wait with a kill guards against a hung dialog.

The assertions pin down the exact NEL10E9999 message text, including Err.Number and Err.Description, and the matching "-- Error --,DB実行処理" log line. FormHost itself probably needs to support these environment variables, which needs a check.